The PictureBoxSizeMode maps read their constants from SymbolHolder, but the class does not give them: the full .NET type name, the namespace parts "System", "Windows" and "Forms", the bare type name and the member "AutoSize". Until it does, the maps project probably does not build, and these maps cannot emit the System.Windows.Forms.PictureBoxSizeMode references they are meant to produce. The constants should exist with texts that agree with the same names elsewhere, so that the translated code is consistent with what the other control maps emit.

SymbolHolder in Zenletia.JLCA.Maps.SymbolHolders has a parameterless constructor, but it declares none of the atoms that the PictureBoxSizeMode maps probably reference by name. I am not changing the maps. I am giving the holder those fields as public static StringAtom values, because that is the form the maps read. I write the type name out in full, Zenletia.Kablok.Runtime.parser.sexpressions.atoms.StringAtom, because this namespace block may have no using for it.

I don't want to invent the texts. "System", "Windows", "Forms" and "AutoSize" are what the fields of the same name hold in ControlAtoms.AtomTable, so I copy those values. "System.Windows.Forms.PictureBoxSizeMode" and "PictureBoxSizeMode" come from the .NET type that the map class names point to. I could repoint the maps at AtomTable instead, but that means editing every map. Defining the fields locally keeps the maps untouched and follows the pattern the companion holders use. Those holders include StubHolder for Shortcut, AtomConstants for ListViewAlignment and SymbolTable2 for ToolBarButtonClickEvent, and the new PictureBoxSymbols class holds the symbols these same maps match.

I also drop the using of Zenletia.Kablok.Runtime.exceptions from the Maps namespace block, since nothing there seems to need it. I still need to check that with a build. To test, the project should compile. A PictureBoxSizeMode translation should emit System.Windows.Forms.PictureBoxSizeMode.AutoSize. The texts of "System", "Windows", "Forms" and "AutoSize" should match their counterparts in ControlAtoms.AtomTable.